If I press cancel during a download and answer Yes to the confirmation only after the transfer has already finished, the app hangs or the next download misbehaves. A late Yes should leave the finished maps in place and let later downloads run normally.

When the download worker completes, it closes the progress box and signals `_downloadEvent` only if `_cancelDownload` is set, then resets the state under `_lock`. The WaitOne in OnCancelDownloadClick probably runs after the user confirms. If the run ends while the question is still open, the cancel is probably not pending yet, so nothing is signalled and the wait never returns. I will signal on every completion; the handle is auto-reset, so each Set frees exactly one wait. That has a side effect: a signal nobody consumed, or a cancel flag raised after the reset, would carry into the next run. So before RunWorkerAsync I also clear `_cancelDownload` and Reset the event. That handles stale state where it matters, and I don't need to guess at timing in the completion path.

The test should press cancel, wait until `backgroundWorkerDownload.IsBusy` is false, and only then confirm. It should expect a success message, and then a second download should also succeed. Under Mono, the test harness needs `WindowsFormsSynchronizationContext.AutoInstall` off so the worker's completion still clears IsBusy.